The namespace alias for Melveto.WCS.Package in this AnalyticDevice code is named zIWCS. The name is cryptic and does not say what it refers to. Readers have to look up the using directive to know that the DALI gateway and blind/shutter actuator popups come from the package namespace. The alias should have a clear, descriptive name so the popup construction reads plainly. Behaviour must not change.

The file aliases Melveto.WCS.Package as zIWCS, and the alias is used to qualify DALIGatewayPopup and BlindShutterActuatorPopup. Both are constructed with ref mMasterFunction and shown only when ClosedOnConstructor is false. What the prefix "zI" is meant to convey is unclear. The file's own namespace, Melveto.WCS.Package.AnalyticDevice, sits under that package, so the popups would probably resolve without any qualifier. I still want an explicit qualifier, because otherwise a same-named type in AnalyticDevice could silently take over. So I am renaming the alias to WCSPackage rather than dropping it.

This is purely a rename. Both qualified usages in this file change together, and the popup logic, the ref passing and the ClosedOnConstructor checks stay as they are. I need to check that WCSPackage does not clash with an existing type or namespace visible here, and whether other files use the same zIWCS alias, since they should be renamed the same way. No new test is needed. A successful build shows that the aliased types still resolve, and the existing popup paths act as a smoke check.